The player list population loop is hard to read. Each list row's data component is held in a variable called `chat`, even though this is a player list and not a chat. The avatar key is copied into a misspelled temporary, `avata`, and the instantiated prefab gets a redundant cast. Clean this up so the code says what it does. Filling in avatars, names, truncation and money text must behave exactly as before.

Today the loop over `newplayerList` instantiates `playerDetail` with an `as GameObject` cast. It grabs the `_PlayerInListData` component into a variable named `chat`, which looks like it was carried over from chat-list code. It copies `item.avatar` into `avata` before using it. Then it sets the avatar: a Facebook picture coroutine if `faceBookId` is present, otherwise a sprite from `ImageSheet.instance.avaDics` when the key exists. It also truncates the display name and fills `MoneyTxt` from gold or koin depending on `chipType`. Nothing is wrong with the logic. The names just mislead anyone who reads it.

I'll rename `chat` to `entry` and read `item.avatar` directly instead of going through the misspelled local. I'll also drop the `as GameObject` cast. That only works if `playerDetail` is declared as a `GameObject`, because then the generic `Instantiate` already returns that type, so I need to check its declaration. I'm deliberately keeping the branch order: Facebook picture first, then the sprite lookup. I'm also keeping the null/empty checks and the `ContainsKey` guard, so that players without an avatar key still don't throw. This is a purely behavioral no-op. A test, or a quick manual check, should confirm three things: Facebook and non-Facebook players still get the right avatar, names longer than the limit still get "...", and money text still switches with `chipType`.